In the role dressing window, the item list for a group wraps every four entries. Item 5 lands exactly on top of item 1, and so on, so any group with more than four items shows overlapping entries that can't be told apart or clicked reliably. Every item in the group should appear in its own slot, one below another.

Right now each copy of the "Mask/Right/Item" template is placed at the template's y minus 145 times (i % 4). Items 0–3 get distinct rows, but from index 4 the offset cycles back, and copies sit exactly on earlier ones. The comment calls this intended ("item 5 sits level with item 1"). Nothing shifts the wrapped items sideways, though, so the wrap only makes overlaps. The x offset is the template's own for every item. The fix is to drop the modulo and offset by 145 times i, so the list grows downward as a single column. I'll update the comment to say the same.

A true grid would need a column offset and a width to go with it. The list already sits under a "Mask" node, which probably means it's meant to scroll vertically, so a single column fits better. I still need to check that the scroll or panel bounds grow to cover the taller content, and that the click handling through UIButton.current doesn't depend on the row position. A test should use a group of more than four items and check that every copy has a distinct y, with item i at 145·i below the template.